The spinner change handler in the DRAMEVAN page builds its display text in a local named `ss`, which says nothing about what it holds. The local should get a descriptive name so the handler reads clearly. This is a readability cleanup only, and the values shown on the spinners and stored in the 700 RPM cover settings must not change.

In onMySpinChangeHandle, the code switches on the spinner's iTag. Case 0 writes the priority, and cases 1 and 2 write the chime and mic volumes into CVASData.mCVASData.m_700RPMCover. For case 0 the display string is the raw number. For cases 1 and 2 it comes from gFunVol. Any other tag leaves the string empty. After the switch, the string is assigned to sel.valueTxt. All of this goes through a local called `ss`, which tells a reader nothing. I'm renaming it to valueText, which matches the valueTxt property it feeds.

I'm keeping the switch as it is and not collapsing it. The behaviour has to stay identical, including the default case, which still clears valueTxt to an empty string. The same naming cleanup goes into the other UI controls: a `temp` index becomes `selected`, and a pointless `k` copy is inlined. Nothing outside the method depends on a local name, so no callers change. No new test is needed beyond checking that each tag still shows the same text and stores the same byte.